The supplier-admin tests pay the same setup cost twice. The test that double-clicks a column header of the supplier grid repeats the whole scenario of the nearby test that edits a supplier through the popup: a fresh database, a login, one supplier inserted, the window shown and a row selected. Folding the header check into the edit test keeps the header behaviour covered (a header double-click must open no row) while cutting duplicated setup and a separate UI run.

Today the header check lives in its own fact, DoubleClickOnTheSupplierHeaderOpensNoRow. It resets TestDb, logs in, inserts supplier 甲供应商 with tel 111, shows GongYingAdmin on an STA thread and sets the current cell to row 0. It then calls gridViewControl1_CellMouseDoubleClick with row index -1 and asserts txtTel stays empty. The edit test just above already builds the same state up to the point where it selects row 0, and then clicks toolStripButton1 to edit. So I move the header double-click and its assertion into the edit test, right after the current cell is set and before the edit button is invoked, and delete the separate fact.

The order matters. If the header double-click wrongly loaded the row, txtTel would read 111 and the empty-string assertion would fail. Because the check runs before toolStripButton1_Click fills the fields, it still pins down that a header double-click opens nothing. After that, the rest of the test has to behave exactly as before: the popup becomes visible, shows 111, and the later update to 222 is saved. One thing still needs a look: the merged test inserts its supplier with its own values, and the header check relies on txtTel starting empty, which it does before any edit. Other test files are being consolidated in the same way, so this matches that direction.